The Windows UI library no longer compiles against the reorganised shared libraries. Inside the Dalsavik.Libraries.XAF.UI.MSWindows namespace, simple names such as TypeInfo, Exception, Distance, Position and Row now resolve to the wrong thing or become ambiguous. Some imports point at namespaces that have moved or become types, and a short attribute prefix on combo-box column captions no longer resolves. The combo box, list boxes and popups must build cleanly again with exactly the same runtime behaviour. Nothing they do for users should change. Until then, nothing downstream of this library can be built.

The combo box base class uses the bare name TypeInfo everywhere. It appears in the IOpenComboList.ClosedTypeInfo property, the private ClosedComboDisplay constructor, the protected ComboBoxBase constructor, the Column.TypeInfo property, the abstract CreateOpenComboList factory and the public TypeInfo property. The code sits in Dalsavik.Libraries.XAF.UI.MSWindows. Because there is a namespace Dalsavik.Libraries.TypeInfo, the compiler walks outward through the enclosing namespaces before it consults using directives. When it reaches Dalsavik.Libraries, it finds the namespace TypeInfo rather than the class. A namespace cannot be used as a type, so every one of those declarations fails.

Writing TypeInfo.TypeInfo at each site fixes this. The first part binds to the namespace found by that outward walk, and the second part names the class inside it. Another file already spells it out in full as Dalsavik.Libraries.TypeInfo.TypeInfo, so either form works. I prefer the shorter one because it stays readable in long signatures. A using alias with a different name would also work, but it would hide the real type name in public signatures. I also can't alias it as TypeInfo at the top of the file, because the outward walk reaches the namespace TypeInfo before that alias is consulted.

That property needs care. Column.TypeInfo and ComboBoxBase.TypeInfo are properties named TypeInfo whose type is TypeInfo. Within their bodies, and for any later member lookups, the name TypeInfo may mean the property rather than the type. The qualified type in the declaration avoids that collision. The getters return Dropped.TypeInfo and List.TypeInfo, and those stay as they are. The derived ComboBox must match the new abstract CreateOpenComboList signature exactly, along with its own constructor and its ClosedTypeInfo implementation. That ClosedTypeInfo still wraps the list's type in a SetTypeInfo.

The AddColumn and AddDroppedColumn captions carry [T.Localizable(false)]. I'm unclear where T is meant to come from, and it no longer resolves here. I'll write System.ComponentModel.Localizable(false) in full. It is the same attribute with the same argument, so tooling that reads it will see no difference. That matters because the caption still must not be flagged for translation.

The same cleanup has to run through the neighbouring files. Several of them import Dalsavik.Libraries.Drawing, whose Distance and Position now clash with the Arranger ones, so I'll drop the import where nothing uses it. Where it is still needed, I'll add explicit aliases to Dalsavik.Libraries.XAF.UI.Arranger.Distance and Position. One file already had aliases pointing at Drawing, and those must be retargeted. Exception becomes System.Exception in the ValueWarning and ValueStatus members and in a backing field, which suggests some other Exception type is now in scope. Dalsavik.Libraries.Application is now imported with using static, so the file keeps access to its members without the plain import. The ListData.Row overrides in SelectionBasedListBox need global:: qualification. FormClosingEventArgs needs System.Windows.Forms, and an unused KeyBundle alias goes away. I should still grep the remaining files for bare TypeInfo or Exception that the compiler reports, rather than guess.

Since none of this is meant to change behaviour, the main check is that the project builds with no new warnings about hidden or ambiguous names. After that, a test should confirm the observable combo behaviour. It should check that the closed display of a multi-select ComboBox still reports a SetTypeInfo wrapping the list type. It should check that AddColumn still creates paired dropped and closed columns whose TypeInfo is the dropped column's. It should also check that the control's TypeInfo equals the list's.